The budgets (presupuestos) list cannot be narrowed down the way staff need. There is no way to search by year, by whether a budget is linked to a course, by training action code, by course code, or by whether it has been invoiced. The grid also does not show whether a budget is linked to a course or which codes that course has. We want these filters and columns added, with the list opening on the current year. The list grows every year, and finding linked or invoiced budgets by hand is slow and error-prone.

Today every test in PresupuestosTests that needs a budget selected calls the shared Ayuda.AbrirEnFila with "uxMenuPresupuestos", the "IdPresupuesto" column and the ids. That helper opens the menu and selects the rows with those ids. It assumes that opening the list shows every budget. Once the list opens with a year filter already set to the current year, that assumption stops holding. Whether budgets 1, 2 and 3 appear would then depend on the date the suite runs, not on the data.

So I give the test class its own private AbrirEnFila(ParamArray ids). It opens the menu with Ayuda.AbrirMenu, unchecks the uxfltAño FiltroText, and then uses Ayuda.Seleccionar. I assert that Seleccionar returns ids.Length, so a missing budget fails with "No están los presupuestos" instead of leaving some later step acting on the wrong row. I keep this helper local rather than changing the generic Ayuda.AbrirEnFila, because the year filter belongs to this one form. Other lists that use the shared helper probably have no such control. Every existing call site then becomes a plain AbrirEnFila(ids), including the multi-select cases (1, 3) and (1, 2) used by the proposal tests.

Most of the work is outside this file. The presupuestos form needs the filter controls uxfltAño, uxfltLigadoCurso, uxtxtCodigoAccion, uxfltCodigoCurso and uxfltFacturado. It also needs the grid columns uxColumnLigadoCurso, uxColumnCodigoAccionFormativa and uxColumnCodigoCurso. The year filter must be checked by default with the current year. The search procedure behind Ayuda.Busca probably needs new parameters, and columns for the linked flag and the course codes. That still needs a look when I get to it.

For the new test, BusquedaFiltraPorAñoCursoLigadoCodigosYFacturado, I want each filter checked on its own. A small lambda, Filtradas, enables one control, sets its Valor, runs Ayuda.Busca, collects the rows and unchecks the control again. That way no filter leaks into the next assertion. The lambda sets Checked and Valor through a plain Object, so it relies on late binding to reach both. I read ids through DataBoundItem as a DataRowView, so the assertions stay independent of column order.

The test should pin down these outcomes from the test data:
- 2025 returns nothing, and 2026 contains budgets 1, 2 and 3.
- Linked = 1 yields only rows whose uxColumnLigadoCurso shows "Sí". Budget 1 is among them, with codes "A001" and "001".
- Linked = 0 includes 3 but not 1.
- Action code "A001" matches 1, 2 and 3, while "LA003" matches nothing.
- Course code "001" includes 1 but not 3.
- Invoiced = 1 is exactly {2}, and invoiced = 0 includes 1 and 3 but not 2.

For the flags I check that both values work, so 0 does not silently behave like "unchecked".

Some edge cases need care. With the year filter off, nothing else may stay applied by default, or the unfiltered baseline in the helper breaks. "Sí" is the exact text expected in the linked column. For the invoiced flag, "0" has to exclude invoiced budgets rather than return everything. The existing tests keep their current assertions about messages, linking, proposals, Word export and history; only the way they open the list changes.